The cart cleanup that strips storno lines before switching back to sale mode compares SoldCategoryId against bare numbers (92, 95, 94). Nobody can tell which storno kinds are meant without looking them up. The check should name those categories so it stays readable and consistent.

The loop walks GlobalVars.Billing.CurrentCart.Items backwards from the last index to 0. It removes every item whose SoldCategoryId is 92, 95 or 94, then sets CurrentSoldCategory to Billing.SoldCategory.Verkauf. Going backwards keeps the remaining indexes valid while items are removed. Nothing is broken. The problem is that the literals hide intent, and they can drift from the Billing.SoldCategory enum that the code right after the loop already uses for Verkauf. I'll cast the existing members StornoVonTisch, StornoEinladung and StornoRabatt to int. Billing.SoldCategory.Verkauf already shows the enum is the source for these categories, so that is the obvious choice.

The risk is a wrong mapping. I need to confirm in the enum that StornoVonTisch is 92, StornoEinladung is 95 and StornoRabatt is 94. Otherwise the filter quietly changes which lines are dropped. The same cleanup has already been applied to other spots that used category literals, such as the 110 and 120 stock correction lines. A test should fill a cart with each storno category plus normal items, run this path, and assert that only those three categories are removed, in any order.